Dragging a Magic jelly from the toolbar onto an empty cell in edit mode should place a flower object there instead of a jelly block. The flower's object type should then show up in the player's saved inventory, so editing with magic yields a usable decoration that persists across sessions.

Right now the edit test drags items onto jellies and checks that a Magic item dropped on a Red jelly at (6, 3) produces a compound Magic/Red type. What happens when Magic lands on an empty cell is not covered by the test, and I need it to spawn a flower object rather than fill the cell with a block. So the drop handling has to treat Magic on an empty cell as a special case. It should create a JObject with the Flower blueprint in the section holding that position and leave the cell's type as CompoundType.None. Then it has to record JObjectType.Flower in the inventory's object types and save it alongside the jelly types.

I'm extending the existing test instead of writing a new one because it already sets up the world, inventory and save round-trip. I'll drop at World(4.5f, -0.5f), which is cell (4, -1) and negative in y, so the coordinate flooring gets exercised too. The test then checks three things. TypeAt(4, -1) stays None. SectionAtPosition(4, -1) contains an object whose blueprint type is Flower. DataManager.LoadInventory() lists Flower in JObjectTypes. Whether the inventory already persists object types still needs a look.